When a drift ends and its score flies toward the drift total, the fading label should stay in the "good" green the whole way while it fades out. Today it shifts toward whatever colour it had before, so the confirmation looks wrong.

In the stop branch of DriftPoints I start two HOTween tweens on CurScoreFade. One moves it toward driftTotalValueLabel. The other fades its colour to a target built from CurScoreFade.color's r, g and b with alpha 0. Only after both tweens are created do I set CurScoreFade.color to Utils.colorTimeGood. So the fade target keeps the rgb of the previous colour. HOTween probably reads the start value when the tween begins running, which would be green by then. The label then tweens from green toward the old hue as it fades, and the colour visibly changes.

The smallest fix is to assign colorTimeGood before the tweens are built, so the target is green with alpha 0. I could build the target from Utils.colorTimeGood directly, but then the label would still start the tween in the old colour until the assignment runs. Setting it first handles both the start and the end. The green-time block that restores alpha, position and scale needs no change. A test should stop a drift partway through the fade and assert that the label's rgb equals colorTimeGood while its alpha drops below the start value.